Several public constants in ConstDef have misspelled names: "Modle" instead of "Model" in the two model API path constants, and "GameObjet" instead of "GameObject" in the fly and run player object name constants. The names should be spelled correctly so callers can find and read them easily. The values must not change.

Today ConstDef exposes ModleQueryAPI and ModleDownloadAPI for the upload3d publish paths, and FlyModeGameObjetName and RunModeGameObjetName for the "PlayerFly" and "PlayerRun" object names. The neighbouring ImageQueryAPI and ImageDownloadAPI are spelled correctly, so these four stand out as typos. I am renaming them to ModelQueryAPI, ModelDownloadAPI, FlyModeGameObjectName and RunModeGameObjectName. Their string values stay exactly the same.

I could keep the old names as obsolete aliases, but these are const fields inside the project. A plain rename keeps one name per value and lets the compiler point out every caller that needs updating. Every reference elsewhere in the project has to be renamed in the same step, probably the asset-loading code and the player-mode switching code. I also need to check that no scene, prefab or serialized asset refers to these by field name rather than by value. No behaviour changes, so a clean build plus a quick check that model queries and player lookups still resolve covers it.